The eTermin sync has three problems. Starting a sync with the token "last" does not seem to pick up the token the previous run stored, so it falls back to token 1 and re-reads everything. When posting an appointment fails or is refused, the code still tries to parse the response as a success, and the calendar row may end up linked or marked as if it were sent. Errors in the synchronous REST calls are also never logged; only the async GET logs them. Failed posts should be retried on the next run, and every REST failure should be logged.

When Synctoken is "last", the code reads the stored value with Tab_Stdrdwerte.GetWert("eTermin_LastSyncToken"). The code that saves the token after a GET probably writes it under "eTermin_LastSynctoken", with a lowercase t. If GetWert matches keys exactly, the lookup misses, c_lng yields something that sorts before "1", and the sync restarts at 1 every time. I will change the read to the lowercase spelling. I still need to confirm the spelling at the write site and whether any existing settings rows use the other casing, because a stale row under the old key would simply be ignored from now on.

In the appointment POST path, the result of RestApi_Post goes straight into Appointment_Post_Resp.FromJson(resp.sContent), and the KalID linking follows. If the request failed, sContent holds an error body or nothing, and we either throw or store a bogus sync record. I will return early with erg.ErrorMsg set to resp.ErrorMsg whenever c_len(resp.ErrorMsg) is non-zero. That leaves the row unmarked, so the next run sends it again. This is simpler than trying to parse an error body. A test should check that a POST returning an error leaves the row unlinked and passes the message up to the caller.

The four synchronous REST helpers catch exceptions and only copy ex.Message into erg.ErrorMsg, so failures go unseen. The async GET already calls msgError, and its doc comment even points out the difference. I will add msgError(ex, sAction & sPar) to each catch block so they all log the same way, and reword that comment so it no longer claims the synchronous functions skip logging.